The method that hands `sLocation` to `setLicenseLocation` names its unmanaged buffer `pFeature`, as if it held a feature name. It also frees that buffer through a pointer cast back to `IntPtr`. Readers should see plainly that the buffer is the location string, and that it is released through the same handle the allocation returned.

Right now the method copies `sLocation` into unmanaged memory with `Marshal.StringToHGlobalAnsi`, keeping the handle as `pFeaturePtr`. It turns that into an `sbyte*` called `pFeature` and passes it to `setLicenseLocation`, combining the result into `success`. It then frees the memory with `Marshal.FreeHGlobal((IntPtr)pFeature)`. The address is the same, so the behaviour is fine. The names, though, describe a feature rather than a location, probably a leftover from a sibling method, and that misleads anyone reading the native call.

I'll rename the pair to `pLocationPtr` and `pLocation`. I'll also pass `pLocationPtr` directly to `FreeHGlobal` instead of rebuilding an `IntPtr` from the raw pointer. That ties the allocation and the release to one variable, and the pairing can be checked at a glance.

These are locals only, so callers and the return value are untouched and nothing else needs to change. Any existing test around setting the license location should still pass unchanged, returning whatever `setLicenseLocation` reports.